Two bugs in the HVAC code. The view refresh step that hides and unhides an element crashes when no element was found. Separately, level labels get a minus sign when the level is positive instead of when it is negative. Both need fixing so the command works without errors and labels are correct.

In the first method, `ele` is probably resolved inside the nested blocks above the refresh step, and it can stay null. The code still builds a list from `ele.Id` and calls `view.HideElements` and `view.UnhideElements`, so a null element throws a null reference exception. I only want to skip the hide/unhide refresh when there is nothing to refresh, so I wrap those calls in a null check. Surrounding the loop with try/catch would hide real errors, so I don't do that.

In the level label code, `Transfer.Utils.Geometry.LessThan(0d, dLevel)` is true when zero is less than dLevel, meaning dLevel is positive. That is why "-" goes on positive levels. I swap the arguments so the test is dLevel less than zero. Zero, within the tolerance that `LessThan` probably applies, should still get no minus. Tests should cover a negative level, a positive level, zero and near-zero values, and a refresh where the element is null.